The shared dialog helpers sit in a namespace that has the same name as their class. Every dialog therefore has to spell calls as GeneralDialogFunctions.GeneralDialogFunctions.FocusNextCtrl. That doubled name is noisy and easy to get wrong. The helpers should be reachable from the WinSkattDialogs dialogs under one plain name, and keyboard navigation must keep working exactly as it does now.

Right now this dialog imports the GeneralDialogFunctions namespace. Its key handler on LayoutRoot then calls GeneralDialogFunctions.GeneralDialogFunctions.FocusNextCtrl for Return and FocusNextCtrl_Limited for Up and Down, with FocusNavigationDirection.Previous for Up. The cause is a class named the same as the namespace that holds it. I am treating the helper class as living under WinSkattDialogs itself. That only holds if the class is actually moved or renamespaced there, so I still need to confirm it in the helper's own file.

With that in place, each dialog can switch its import to a static using of WinSkattDialogs.GeneralDialogFunctions. The calls shrink to GeneralDialogFunctions.FocusNextCtrl. Inside namespace WinSkattDialogs that name should resolve to the type, so no further qualification is needed. I will keep the class prefix on the calls rather than calling the methods bare, so readers can still see where they come from.

Every file that imports the old namespace needs the same edit. One file imports WinSkattDialogs.GeneralDialogFunctions as if it were a namespace, and that import has to go. While I am in these files, I will drop usings that look unused, such as GeneralUtilities, WinSkattCommonDialogFunctions and WinSkattTaxForms.Forms. I will also check each one against the build, in case some are in fact still needed.

The main check is that the solution compiles with no leftover references to the old namespace. Beyond that, a test should confirm that Return, Up and Down on these dialogs still move focus exactly as before, and that each handler still marks the key event handled.